The two event-trigger entries that ClickSound registers are stored in fields named ptrEnter and ptrExit. In fact they handle pointer down and pointer up, not pointer enter and exit. Anyone reading the component, or hooking into it later, can easily think it reacts to hover. The fields should have names that match the events they carry. Behaviour must stay exactly as it is: the same entries are added on enable and the same ones are removed on disable.

Today, OnEnable gets the EventTrigger and, when trig is not null, builds two EventTrigger.Entry objects. The one in ptrEnter has eventID EventTriggerType.PointerDown and calls PointerDown. The one in ptrExit has EventTriggerType.PointerUp and calls PointerUp. Both go into trig.triggers. OnDisable gets the component again and removes those two entries by reference. The names look like they belong to PointerEnter and PointerExit, and that is the confusion. The eventIDs and callbacks are right, so only the names are wrong.

My plan is a rename to pointerDownEntry and pointerUpEntry, so each field carries its event type and says it holds an Entry. I could instead change the eventIDs to match the old names, but that would change behaviour: the press scaling and sound would fire on hover. I could also drop the fields and search trig.triggers by eventID when disabling. But removal by reference is what makes sure only this component's entries come out and any others on the trigger stay. So I keep the fields and only rename them. I'll keep the comment saying OnDisable removes only these two, because it is still true.

The fields are private, so every use should be in OnEnable and OnDisable. I still want to search the project for ptrEnter and ptrExit in case something reaches them by reflection or in another form. No serialized data should depend on the names, since the fields are private and not marked for serialization, though that is worth a quick check. A test should enable and disable the component and confirm that the trigger count goes back to where it started. It should also confirm that pointer down and up still run PointerDown and PointerUp.